Two places in the CLS order screen allocate an empty collection and then immediately replace it: loading the patient/visit information into a Hashtable, and parsing the JSON message into a dictionary before broadcasting. The throwaway objects add noise and an allocation for nothing. Each variable should be declared and assigned once, with behaviour unchanged.

In loadThongTin the code builds a new Hashtable and on the next line overwrites it with the result of adapters.getThongTin(strMaBN, strMaBA, strMaKB). The broadcast path does the same with a Dictionary<string, object> that is replaced by JsonConvert.DeserializeObject<Dictionary<string, object>>(msgconst). The first object in each case is never read, so it is dead code. I will fold each pair into a single declaration with initialisation. In the JSON path I use var, since the generic call already makes the type clear.

Nothing around these lines should change. Malformed or non-object JSON still throws inside the existing try and reaches the catch that shows the error, so nothing is broadcast. The serialisation to an indented string still takes the same value. The existing condition on hashThongTin is outside this cleanup and stays as it is. The only thing a test needs to check is that both paths still produce the same output.